Creating a Revit 3D view from a Navisworks viewpoint can fail in two edge cases. If the camera looks straight up or down and the up vector collapses, the fallback still leaves no usable up direction. If a view with the same name already exists and the name is long, adding a time suffix can push it past Revit's name length limit. Both cases should produce a valid view instead of an error.

The code projects the viewpoint's up vector onto the plane perpendicular to the view direction. If almost nothing is left, it falls back to world Z with its component along the direction removed. When the direction is itself vertical, that fallback is also near zero, and Normalize turns it into a zero or garbage vector, so the view orientation breaks. I'll add a second check of the same kind that falls back to world Y with its component along the direction removed. Y cannot be parallel to a vertical direction, so this always leaves something to normalize.

For the name clash, the code keeps the old view, because deleting it would break a view that might be open, and appends " HHmmss". That suffix is 7 characters. I'll cut the base to at most 113 characters before adding it, so the result stays within 120, which is probably Revit's limit. NombreValido still cleans the final string. Tests should cover a camera pointing straight down, with the up vector equal to the direction, and a 120-character name that collides with an existing view.